The simple-layout form, which has no Row, reports its state to the main window in ways that do not match what the main window expects. Page state goes out as one flag, but the main window needs to know separately whether the previous page and the next page can be reached. The form also offers detail-row editing with its own meanings for DBEditType, a row-length action, and cut, copy and paste flags. This screen is not supposed to provide any of these. The form should report only what it supports: no page moves in either direction, and no row editing or clipboard actions.

At present the form declares ChangePageState as Action<bool> and sends it a single false, because the screen is one page. The main window's page controls deal with previous and next separately, so the event should carry two flags, and both are false here. The state refresh also fills CellEditState with IsCut, IsCopy and IsPaste whenever the active editor is a laTextBox that is not read-only. When a detail cell is active and the data is not read-only, the row-edit state sets IsLength along with insert, delete and copy.

The public RowEdit and RowList.RowEdit behind it act on the DataTable directly. They swap VIEWIDX for Delete and Insert, shift rows for Clear, remove a row for InsertBegin, and keep copied rows in a static dictionary. That is a second, private version of row editing with surprising meanings, and this screen should not have it. I am deleting it rather than trying to fix its meanings. I am also dropping the copiedRows cache, the cut/copy/paste properties, and IsLength. CellEditState stays as an empty class, so the event signature does not change. Anything else that reads those properties or subscribes to ChangePageState with one argument will stop compiling and probably needs a look.

The existing detail test used RowEdit(Clear) to get a sixth row. It should now add a row to TST0011 directly and call ReDraw. Then it should check that the RowList shows 6 DataRows, move to record 5 of TST001_D_1_C2, and check that GetIsFinalRow is true. Typing 700 and Tab should store the value at VIEWIDX 6 and leave VIEWIDX 5 at 0. Shift+Tab should return to C2 on record 5.